The BCU settings UI (the advanced view, its converters and the wizard template's category labels) should go back to its earlier, simpler handling of culture names, first setting values, ordered lists and category titles. It should read the language prefix, the first value and the title directly, rather than through the fallback paths now in place. Behaviour for ordinary cultures such as "en-US" and "de-DE" must not change.

Today the view's constructor and two converters search the culture name for '-'. If there is none, they keep the whole name as the language. The value handler takes the first setting value with FirstOrDefault. CreateOrderedList starts from an empty list, and CreateCsvOrderedList uses string.Join. The wizard template falls back to the "en" title when the current language has no entry. I am returning all of these to the direct forms. The language becomes Substring(0, IndexOf('-')). The value becomes Values[0]. The list starts as null, the CSV is built with Aggregate, and the title becomes Titles[_currentLanguage]. In the constructor I also set the language right after the settings are assigned, ahead of the logger lookup. It is still inside the try.

I am aware of what this gives up, and these cases need a look rather than being hidden. A culture name with no dash, including the invariant culture's empty name, now makes Substring throw. An empty Values collection throws instead of reaching the null check. Aggregate throws on an empty list, where Join returned an empty string. CreateOrderedList probably returns null when SelectedValue is blank, and its callers need checking for that. A missing title key throws KeyNotFoundException. Tests should confirm that "en-US" and "de-DE" give "en" and "de", that a multi-item list joins with ", ", and that existing titles resolve.